The direction-finder hardware code wraps expressions that are already doubles in explicit (double) casts, for example around Math.Pow results and around value/min/max arithmetic in the scaling helper. This noise hides the real math. Clean it up without changing any computed value.

When I compute the signal magnitude, Math.Pow already returns a double, so the outer (double) cast does nothing. In Scale, value, min and max are all doubles, so casting (value - min) and (max - min) to double is also a no-op. These casts suggest that a conversion is happening when none is, and that misleads readers about the types involved. I will drop only those casts. I will keep (double)minScale and (double)(maxScale - minScale), because they mark a real int-to-double widening of the int parameters. Removing those would change nothing numerically, but they document where the types actually cross.

The results must stay exactly the same. That includes the degenerate case where max equals min: the division was already done in double there, and it still is. The other file has an almost identical Scale helper with the same redundant casts, so it needs the same cleanup to stay consistent. A test should pin down that Scale(350, 0, 700, 0, 100) returns 50, that inputs above 700 clamp to 100, that inputs below min clamp to minScale, and that the magnitude for a known bpre/bpim pair is unchanged.